The factory that builds evaluators for the log-all-gateway data logging rule uses unclear, meaningless names for the interface it implements, the type it returns, the controller-getter delegate and the evaluator it creates. Its signature does not look like the other evaluator factories in data logging, so it is hard to read, review and keep in line with them. The factory should use the same clear, descriptive types as its siblings, and its behaviour should not change.

Today LogAllGatewayDataLoggingEvaluatorFactory implements REGBVDPKEQ. Its CreateEvaluators returns IEnumerable<REGBVDPKEA> and takes a REGBVDPKEH.MFJNKBHRMR as the controller getter. It builds a single-element REGBVDPKEB array. None of these names say what they are. The factories next to it, such as the ones for AlarmEventLoggingRule and ConditionalTimeBasedLoggingRule, are moving to IEnumerable<DataLoggingEvaluatorBase> and already take DataLoggingEvaluatorBase.EntityControllerGetter. The conditional evaluators are moving to the same delegate type. This factory is the odd one out.

I'll change it to implement IDataStorageRuleEvaluatorFactory and return IEnumerable<DataLoggingEvaluatorBase>. It will take DataLoggingEvaluatorBase.EntityControllerGetter and build a GatewayDataLogger. I could wrap or alias the old names, but that leaves two names for one concept. Renaming in place is clearer and matches the sibling signatures exactly. The body stays the same. It casts to LogAllGatewayDataLoggingRule and yields exactly one evaluator, passing the manager, getter, rule, logData and buffer size through unchanged. The cast still throws InvalidCastException if a caller skips IsApplicable, and the doc comment already warns about that. IsApplicable itself is not touched. Whatever code calls these factories and the GatewayDataLogger constructor probably needs the matching type names, so I still need to check them and compile the project.

A test should check three things. First, that the factory can be used through the shared factory interface. Second, that IsApplicable accepts a LogAllGatewayDataLoggingRule and rejects other rules. Third, that CreateEvaluators returns exactly one GatewayDataLogger built from the given rule and settings.